The main window should construct cleanly. Its first layout, run while the controls are being built, already writes into per-window state such as the licence flags, and that state does not exist yet. The window must open reliably, and the value written during that layout must be kept.

The constructor sets m_pInstance and then calls InitializeComponent before it creates m_LicenceValid, m_DelegateList, m_ArtworkQueue, the artwork file name list, the drag cursor and m_LastPropertiesType. Building the controls triggers a first layout, and CalculateSubwindows stores into a licence slot during that layout. At that point m_LicenceValid is still null, so this probably throws. Even without a throw, the later new bool[5] would wipe whatever the layout had stored. Separately, the designer code is dropping the navigation buttons' SubItems, because a button with sub-items opens them instead of its list.

I could add a null guard in CalculateSubwindows, but that would silently lose the stored slot. Initializing at declaration would also work. Instead, I create all of this state before InitializeComponent and leave a comment explaining the order. The preferences read stays after it. One thing still needs a look: whether any designer-wired handler assigns these fields, for example m_LastPropertiesType. If one does, its value would now survive, where before the later initializer would have reset it. A test should construct the window without an exception and check that the licence slot written during the first layout is still there afterwards.